The column base plate check reports a bolt shear–tension interaction capacity that is wrong. At the resistance state, anchors in tension should be counted at their full tension resistance. The interaction should then come out as the shear ratio plus 1/1.4. Correct the value and cover it with a test.

The test case uses 8 M20 grade 8.8 anchors with 10 in each horizontal shear direction. For it, BoltInteractionCapacity on the first output should be the resultant shear per bolt over FvRd, plus the tension term. Each bolt carries sqrt(10²+10²)/8 of shear. FvRd is 0.85 × 0.6 × 0.8 × 245 / 1.25. When the plate is at its resistance state, the anchors in tension carry their whole FtRd = 0.9 fub As / 1.25, so Ft/(1.4 FtRd) reduces to exactly 1/1.4. The current computation probably takes the tension from the elastic or factored load state, or it drops the 1.4 factor. That makes the value disagree with the resistance-state strengths the same output already reports.

I'll fix the tension term in the base plate routine so it uses FtRd for the tensioned anchors at the resistance state. The shear term stays per-bolt resultant shear over FvRd. The test should pin the closed-form value to 6 decimals. The existing assertions on the moment strengths and MomentyCapacity must keep passing.